Saving or loading can get stuck. If the player cancels the storage device selector, or a storage container cannot be opened while the device is still connected, the game keeps retrying instead of giving up. Checking whether a save file exists can also fail when no device is selected while the Guide is showing. A cancelled or failed save or load should simply end, and the existence check should report that there is no file.

In the save/load state machine, once the selector's async result completes I take the device from StorageDevice.EndShowSelector and always move to ReadyToOpenStorageContainer. A cancelled selector gives a null device, so the next step works with nothing to open, and the catch-all failure path then reopens the selector, which probably leaves the player in a loop. That catch-all branch also leaves savingState unchanged when the device is present and connected. The failed step therefore runs again on every frame and never ends. I'll send a null device straight to NotSaving. In the catch-all branch, a present and connected device will also go to NotSaving, matching the IOException handling the comment describes. I'll keep reopening the selector only when the device really is missing or disconnected.

CheckFileExistence tests Guide.IsVisible first. When the Guide is up and there is no device, it falls through to storageDevice.BeginOpenContainer. I'll check the device first and always return -1 when it is null or disconnected, and only open the selector when the Guide is not visible. A test should make the container impossible to open, for example by putting a file where the folder should be. After a few frames it should assert that savingState is NotSaving.